When a link already added to a document is edited, for example by changing its left tag, the document does not report the change. Listeners get no property-changed notification and the document is not marked dirty, so unsaved edits can be lost.

A document has AddItem, an IsDirty flag and RegisterOnPropertyChanged for listeners. A link is a TunItem, and it has properties such as TagLeft. Setting TagLeft on a link that is already in the document should reach the document's listeners with the property name "TagLeft" and set IsDirty to true. That probably does not happen now. Either AddItem does not subscribe to the item's change events, or the document's handler does not forward them and does not set the dirty flag. I still need to check how AddItem and the item's notifications are wired before I pick the fix.

The test should pin down the behaviour from the outside. I build a document and a link with NewDocument and Link, add the link, and reset IsDirty to false so the add does not count. Then I register a listener, change TagLeft, and assert that "TagLeft" was reported and that IsDirty is true. I use Assert.Contains rather than checking for one exact event, because the document may also raise other notifications such as IsDirty itself.